When a note or pause lasts an exact multiple of 256 units, the generated sequence writes a final value of 256. A `.db` byte cannot hold that. Such durations should come out as one 0 per 256-unit block and nothing else, so the player reads them correctly.

Both loops that split a delay into 256-unit blocks, one for a note's length and one for a pause, run only while `delay > 256`. A delay of exactly 256 never enters the loop, and the whole 256 is left as the remainder to write. A delay of 512 writes one 0 and then 256. The comment already says a 0 stands for 256, so the fix is to make both loops use `>= 256`. That removes every full block, and the remainder becomes 0 exactly when the delay is a multiple of 256. The pause path already skips a zero remainder through `if (delay != 0)`. The note path probably does the same, but I still need to check it.

The test needs exact 256 and 512 unit durations, and no timer produces those. So I build a `Channel` by hand and add it to the `Recorder`'s private `channels` list through reflection. The test then checks that `GetString()` gives `TONE, 60, 0, DELAY, 0, TONE, 62, 0, TONE, 62, 0, END`, with no trailing 256 and no trailing zero-length entries.